The view model's command binding for editing an agent's image is misspelled as "Editmage" in both the public field and its handler. The misspelling makes the binding hard to find and invites mistakes when other windows wire it up. The binding and its handler should be spelled "EditImage", matching `EditImageCommand`, and behaviour should stay unchanged.

The view model exposes several public CommandBinding fields, and one of them, `EditmageBinding`, is missing an "I". Its Executed handler, `EditmageBinding_Executed`, carries the same typo, although the command it wraps is already spelled `EditImageCommand`. The handler opens an OpenFileDialog for choosing the image, and none of that logic needs to change. The fix is a plain rename of the field, its construction and subscription in the constructor, and the private handler, to `EditImageBinding` and `EditImageBinding_Executed`.

The field is public, so every consumer has to be updated along with it. The agent edit window adds `viewMode.EditmageBinding` to its CommandBindings. Per the comment there, a routed command with no binding reports CanExecute false, so a missing binding would leave its controls disabled, though a stale reference would at least not compile. I still need to search the project, including any XAML, for other uses of the old name. Afterwards the edit window should still have its image edit control enabled, and it should still open the file dialog.